When the serial port delivers a burst larger than the receive buffer, the data-received handler can overrun the buffer or leave a stale length from the previous message. Oversized bursts should be rejected cleanly so the parser reports them as unidentifiable instead of misbehaving.

The handler reads everything currently available into ReceiveData, but then it decides whether to copy by checking sp.BytesToRead < 256. That check is wrong on two counts. It runs after the read, so BytesToRead no longer describes the bytes we hold, which means a large burst can pass the guard and the copy loop can write past RxBuf. It also compares against the literal 256 instead of the buffer's real size. RxLen is never reset either, so a skipped copy leaves the previous message's length behind, and the timer would parse old data as if it were new.

I'll compare ReceiveData.Length against RxBuf.Length using <=, so a burst that exactly fills the buffer is still accepted. I'll also set RxLen to 0 before the check, so an oversized burst shows up as an empty frame that the parser reports as unidentifiable. Whether the parser really treats zero length that way still needs a look. A test should cover a burst exactly RxBuf.Length long, one byte longer, and an oversized burst that follows a valid one.